Two FormMain tests call form.Show() and then check the grid or click Save. If loading closes a window during Show, for example an error dialog or the form closing itself, the tests don't notice it. Each test should fail clearly whenever any window closes while the form is being shown.

Right now both tests call form.Show() directly and then go straight to the DataGridView. The first test checks the row count and the "こんばんは" cell. The second test sets cell_IineCount and clicks button_Save. If something pops up and gets dismissed during Show, or the form closes during load, the tests either carry on against a half-loaded form or fail later with a message that doesn't point to the cause. I want that side effect to be asserted on directly. I'll wrap the Show call in a helper, WindowsClosedDuring, which probably already exists in this test class or needs to be added there. It takes an Action, returns the windows that closed while it ran, and lets me Assert.Empty on the result.

Passing form.Show as a method group keeps the call site short and makes sure only the Show call is observed, not the later grid access or the Save click. The helper itself still needs a check: it must really capture closures that happen synchronously inside Show. The tests should pin down that showing FormMain closes nothing, and the existing data assertions stay as they are.